The W25M bad-block re-check no longer builds against the current AlgoSpiNand and AlgoSpiNandPhy libraries. It imports BaseAlgo as if it were a namespace, and it uses enum members for the bad-block method, the command and address phases, and the transfer width that the library no longer provides. It also pulls in namespaces it does not use. The class should compile again and behave consistently with the rest of the W25M code. The re-check should be skipped when no bad-block handling is configured, and it should otherwise select die 1 and read the markers as before.

Run currently returns early when BbMappingSelection equals BadBlockMethodTypes.Bbe. Otherwise it resets the command interface and writes a die-select command with a zero data byte to pick die 1. It then reads the bad-block markers through ReadBbMarker and throws a ViperException on failure. The commands are built from Cmd0.Upper8, Cmd1.None, Cmd1.Dual3B, DummyBytes.None and DataTransferWidth.One, plus a raw (Cmd0)0x30000 cast. The library now exposes BaseAlgo as a type with nested enums, so the plain using directive has to become using static. Those member names have to move to the library's current ones.

For the skip condition, I follow how the plugin loader now maps selections. The no-blocks plugin maps to BadBlockMethodTypes.None, and that path never reads markers, so the re-check should return early on None as well. The comment above the check still mentions the Bbe method and probably needs rewording. For the die select, I use the same members the loader uses: OneByte1BitNoAddr, NotInUse, NoDummyByte and OneBit. For the marker read, I replace the OR'd raw cast with the named OneByte1BitAddr3Bytes1Bit and use OneByte1BitAddr2Bytes1Bit for Cmd1, matching the loader's read command. I'm not certain the old raw value maps exactly onto these named members, so that needs checking against the library definitions. I leave the (DummyBytes)(1 << 24) cast alone for now, though the loader uses Dummy1ByteWidth1Bit for the same command. Whether the two are equal is worth confirming. I also drop the unused XmlNodeUtils and LumenX.Utilities imports.

A test should check that Run does nothing when the selection is None. For any other selection, it should check that the die-select goes out with a zero data byte before ReadBbMarker, using the block and page counts from the parameters. A failed marker read should still raise SpiAlgorithmReadError.